Cutting an AnimationCurve with Truncate goes wrong when toTime is past the last key: the kept keys come out empty instead of running to the curve's end. With resetStartTime, a cut starting before the first key also does not start at zero. Truncate should handle both ranges.

Truncate gathers keys from index first to last into subKeyFrames. The key at last is replaced by one evaluated at toTime. When no key reaches toTime, last is probably left at -1, so the loop never runs and the cut loses everything from fromTime onward. I extend the loop condition so that when last is -1 it carries on to the end of keys. The body's existing handling should then supply the end value. I still need to check what first holds, and what the body produces, when no key reaches fromTime either, since only a single key at toTime should survive.

The resetStartTime shift reads keys[first].time. The i == 0 branch copies a key, probably at fromTime, so the first kept key can sit before keys[first]. The shift then leaves negative times, and it would index out of range if first were -1. Reading subKeyFrames[0].time shifts by whatever key actually opens the result.

Tests should pin down three cases:
- Truncate(1, 5) gives key times 0, 0.5 and 1.
- A cut past every key evaluates to the end value.
- A curve keyed at 1 and 2, cut from 0, starts at time 0.